The protective service interface declares no members, so the main window and the settings screens cannot ask whether the licence is active or when it expires. They also cannot learn when that state changes, and cannot trigger a licence check or an activation with a key. They need all of this to restrict the menu until a licence is in place.

Right now IProtectiveService is an empty marker interface. Any view model that wants to react to the licence has to reach into settings directly, and that spreads licence handling across the UI. I want the interface to be the single contract. It exposes a LicenseStateChanged event, read-only IsActiveLicense and ExpirationDate, and two async operations, CheckLicenseAsync and ActivateAsync. Each operation returns whether the licence is active afterwards, so a caller can act on the result without a second query. I use a plain Action event rather than the global events aggregator because consumers only need a nudge to re-read the two properties.

The implementation in AxisInfrastructure should keep the state in settings and raise the event when settings report a change. Network or server failures must leave the stored state as it is instead of throwing. The main window and settings view models have to subscribe. Tests should show that a refused answer leaves the licence inactive and keeps settings on the licence section. They should also show that a confirmed answer enables the settings menu.